The upgrade cards for kabab and the other items show a bigger price gain than a purchase actually gives. For example, kabab's first paid stage previews +4 but the price rises by only 2. Players feel misled. The previewed "to" value should match the real increase at every stage.

In KababUpgrade each paid stage sets advantageFrom to the current PRICE_OF_KABAB and sets advantageTo to that price plus a fixed offset. The stage then sets effectFactor separately, and effectFactor is what a purchase really adds. The comment in the first stage says so, calling advantageTo only the preview value. The first stage previews +4 with effectFactor 2. The priceOfUpgrade 11000 stage previews +8 with effectFactor 4. Both previews are exactly double.

The fix is to bring the preview down to the real gain: +2 for the first stage and +4 for the second. The code invites another option, raising effectFactor up to the preview. I don't want that, because it would change the game economy instead of fixing what the card says. I could also compute advantageTo from effectFactor, but the shared UpgradeItems pattern uses literal offsets, and the same correction is going into the other upgrade classes such as Kheer, Nan, Pratha and Dosa. A test should check that advantageTo minus advantageFrom equals effectFactor at every stage.